Three option enums offer too few choices. Two tri-state ones stop at True/False/Conditional, and the delete-behaviour one stops at noDelete. Settings need more states, such as permission-dependent or manual variants, without changing what existing stored values mean.

Each enum in this file lists its members implicitly after the first. The two tri-state enums start at True = 0 and continue with False and Conditional. The delete-behaviour enum runs UserDelete, UserDeleteAndConditional, Conditional, noDelete. Any value already persisted as an integer therefore depends on member order. I append the new states at the end of each enum rather than inserting them near related members, so every existing ordinal stays the same. The names follow the project's transliterated style. The exact meaning of a few of them, such as Antegal or Sarz, is unclear from the name alone, so I keep them exactly as given.

Switch statements or if-chains over these enums probably need new branches. Anything that maps the enums to UI lists or database values probably needs checking so the new states show up and round-trip correctly. A test should pin the existing members to their current numeric values and check that each new member parses back from its ToString name.